When attaching a file to a Viewpoint record, the insert reports success even when it did not work. It still reports success if the header procedure gives back no usable attachment id, or if storing the file bytes fails. Callers then believe the attachment exists when it doesn't. The method should return false in those cases and log why.

Right now, after vspHQAFInsert runs, the code reads @attid with long.TryParse and ignores whether the parse worked. A null, non-numeric or zero value leaves attachmentId at 0, and AttachmentDbBytesInsert still runs with that 0. Its boolean result is also thrown away, so a failed byte store still falls through to the success path. The existing comment says as much.

I want to check the TryParse result and also treat an id of 0 as a failure, because 0 was the value @attid was given before the procedure ran. In that case I log an error with the record id and the procedure's @msg output, so there is context, and then return false. I'll use AttachmentDbBytesInsert's return value directly. It probably logs its own errors, so I won't add another log line there. The comment needs rewriting to describe the new behaviour. Tests should cover three cases: a null @attid, a zero @attid, and a byte insert that returns false. Each should return false, and the byte insert must never be called when the id is 0.